The variable that holds the compiled page function checking whether the current selection touches an image or a figcaption is named `foreground`. The name says nothing about what it does. Anyone reading the guard that makes the method return false without editing has to go back to the JavaScript to understand it. Give it a name that states its purpose, with behaviour unchanged.

Today the method evaluates a `new Function(...)` script through `outer.ExecuteJavascriptWithResult` and stores the returned function object in a dynamic named `foreground`. It disposes it with a using block and, much later, calls it in the guard `foreground != null && foreground() == true` to bail out before the selection is read or changed. The script walks the `img` elements against the selection and returns false otherwise. So the handle is a predicate: "does the selection touch an image or caption". The name `foreground` hides that, and it sits hundreds of lines from where it is used. I'm renaming it to `touchesImageOrCaption` so the call site reads as the condition it is.

This is only a rename. I'll leave the script text, the null check, the `== true` comparison and the using-based disposal as they are. Every reference has to change together: the declaration, the `using`, and the guard. Sibling handles such as `selectedfunction` probably deserve the same treatment, which is in step with similar renames in the other browser controls. Existing tests covering a selection over an image returning false should pass unchanged.